The multi-column WBMultiIn and WBMultiNotIn overloads do not say which table type they are meant to work against. They leave the compiler to work out the type arguments of the shared internal helper, WBMultiInInternal. That is fragile. As the helper changes and more overloads appear, the inferred types can fail to resolve or stop matching the lambdas' Target table. Every overload should bind the helper to the TResult, Target and WBMultiType it was declared with. Callers also want a NotIn overload that filters on two text columns and five date columns read from Target. These fixes keep joined-table filters pointed at the right table and keep the family building cleanly.

Each public overload in this family follows the same shape. It takes up to seven lambdas over Target, plus the ids collection and the options. It turns each lambda into a column name with GetMemberNameFromExpression and hands everything to WBMultiInInternal. A boolean in that call marks the request as In or NotIn. Where the columns belong to a joined table, each lambda's alias comes from GetTableAlias. At the moment every one of these calls writes only WBMultiInInternal(...) and relies on type inference to supply TResult, Target and WBMultiType.

That reliance is the weak point. TResult can be inferred from the expression and WBMultiType from ids. Target is another matter, because once the lambdas are turned into strings the arguments the helper receives probably no longer carry Target. How Target is pinned today depends on the helper's exact signature, and I still need to check that. If the helper is being reshaped, or an overload with nullable ids and string columns sits beside the existing ones, inference either fails outright or picks something I did not mean. The outcome I care most about is the helper ending up keyed to TResult rather than the joined Target, because then the alias and column resolution would quietly use the wrong table. Some of the forwarding overloads already pass TResult in both places on purpose, so I should not assume the two types always coincide.

The fix I want is to spell out the type arguments at every call site, as WBMultiInInternal<TResult, Target, WBMultiType>. The other route would be to add a dummy parameter or a typed lambda to the helper so Target becomes inferable again. That would change the helper's surface and every call anyway, for no gain over stating the types directly. Explicit arguments also make the intent readable: each overload visibly binds the helper to the table its lambdas come from. This applies to both call styles in the codebase, the extension-method form expression.WBMultiInInternal<...>(...) and the static form WBMultiInInternal<...>(expression, ...).

The change is mechanical but wide. It covers all the six-column In/NotIn overloads here, in each type mix: int plus three dates plus two bools, int plus two dates plus three bools, and so on. It also covers the seven-column overloads in the sibling files, including the static-call style. In the WBIds partial class I add a NotIn overload taking two string columns and five DateTime columns over Target, with nullable ids. It should pass true like the other NotIn variants and forward explicit type arguments from the start. I still need to check for other callers of WBMultiInInternal elsewhere in the project, since any I miss would keep the old inference behaviour.

For edge cases, the column-name array and the alias list must keep the same order as the values inside each WBMultiValues item. The comments warn that a swap between them pairs a value with the wrong column or table, so I leave the order exactly as it is. The new overload takes IEnumerable<WBMultiType>?, so the helper has to cope with null ids. Whether it already does still needs a look.

A test should build a query with a join, filtering through a Target that differs from TResult. It should assert that the generated condition is qualified with the joined table's alias and columns, for both the In and NotIn paths. Another test should cover the new string/date NotIn overload, including a null ids argument. One more should confirm the self-table forwarding overloads, where Target equals TResult, still produce the same SQL as before.